The table dump marks read-only columns by folding " (read-only)" into the stored column names and then stripping it again to read each cell. A column whose real name contains that text is then looked up under the wrong name. The marker should only affect the printed header.

Right now, when the column list is built from the table, each entry becomes the column name plus " (read-only)" if the column is ReadOnly. The cell loop then calls Replace to remove that suffix before indexing the DataRowView. So one array serves both as display text and as lookup keys, and the round trip is lossy. A real column name that contains " (read-only)" loses that text and fails or reads the wrong cell. Caller-supplied column lists probably skip the annotation completely, since the suffix is only added in the branch that fills the array.

I want columns to hold only real names, used directly as row indexers. The marker is applied only when printing the header, by mapping each name through view.Table.Columns[name].ReadOnly. That marks read-only columns no matter where the list came from. I still need to check that callers only pass names that exist in the table, because the lookup by name would throw otherwise. A test should use a read-only column and a column whose name contains the marker text. It should check that the header is annotated and that the cell values come out intact.